When a Spider round is won, the score sent to the leaderboard is not the score the round ends with. The win is detected before the winning move has finished scoring, so the reported number is short. A win should report the final score, whether the last run goes home from a drop or after a deal.

Right now the victory check sits in the handler that adds 100 to CurrentScore when a completed run reaches a foundation. That handler fires partway through the move. The drop path only records the move afterwards, through RecordFoundationMove with its own 100. So CheckForVictory, which uses GetAvailableFoundationIndex returning -1 as the win test, ends the round and reports a score that is missing the rest of that move's scoring. I'll take the check out of that handler and run it once the move is fully recorded: at the end of the drop handling, after the foundation move is recorded. I'll also run it after the loop that records foundation moves for runs completed across the piles (movedCards with hiddenUnderRun). That loop probably belongs to dealing a row, and otherwise nothing would test for a win there.

Checking at the end of each whole move also avoids ending the round in the middle of one. The Spider win test should pin down that the leaderboard line reads "score {CurrentScore} reported to", not just that some score was reported.